Merging duplicate definitions in a document does not work reliably. Two styles whose component styles carry identical settings count as different unless they are the same objects. A sheathing plate style's Equals throws when it is given null or an unrelated object. Windows and doors whose profiles differ are ordered by hash code, so their order is not consistent. Merging should rely on value equality and on a stable, antisymmetric ordering.

The style Equals walks each component style and matches it with ReferenceEquals. Two styles built separately with the same "OSB" component at thickness 9 therefore never count as equal. SheathingPlateStyle.Equals casts with `as` and then reads toCompare.Name without a null check, so it throws on null. The window comparer, and the door comparer with it, falls back to `x.GetHashCode() > y.GetHashCode() ? 1 : -1` when the profiles differ. That rule never yields 0 and is not antisymmetric when the two hashes are equal. I'll switch the component match to thisCompStyle.Equals, guard the plate style against null, and order differing profiles by String.CompareOrdinal on Utilities.ProfileToString. Plain text order is deterministic and needs no new key. The opening GetHashCode multiplies float width and height, which breaks the hash/Equals contract under the 0.01 tolerance. I'll keep only the fields that Equals compares exactly.

The test builds two styles with matching components and asserts they are equal. It also checks Equals(null) on a plate-backed style, though I should confirm that CreateNewStyle on SheathingFrames returns that type. For windows, I add three W1 windows with one profile changed and check that the order is nonzero, flips sign when the arguments are swapped, and is the same for both identical windows.